When a managed class derived from AECDbDispRepWallXSection overrides getObjectSaveVersion or decomposeForSave, the values it writes to its by-reference outputs never get back to the native caller. These outputs are the maintenance release version and the exchangeXData flag. The native save path only sees the returned version number or object pointer, and whatever the override chose for those outputs is lost. Overrides need their writes to pMaintVer and exchangeXData to reach native code, so that custom save and decompose logic behaves as it does natively. The same holds for the sibling AEC wrapper classes.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both decomposeForSave overloads take pMaintVer and exchangeXData by value. Each one then passes that local copy with ref into the public virtual getObjectSaveVersion or decomposeForSave. The override can assign to the parameter, but it only changes the callback's own copy. When the callback returns, only the int version or the IntPtr from OdDbObject.getCPtr(...).Handle goes back. The matching delegate types, SwigDelegateAECDbDispRepWallXSection_50, _52 and _53, are declared by value too, so the marshaller hands native code no address it could write through.

The public API already uses ref, which suggests the native virtuals use output parameters. So the fix belongs at the boundary: the callback parameters and their delegate declarations both become ref. Changing only the private methods would break compilation when they are bound to the delegates, and the delegate signature is what tells the marshaller to pass a pointer. Another option is to keep by-value and copy results back some other way, but nothing in the existing code offers a channel for that, and ref is what the public signatures already expect. The bodies stay the same apart from the signatures. The int-to-enum casts stay unchecked, the OdDbObjectId is still built with ownership false, and a null result still maps to a zero handle.

I need to check the native director glue that invokes these delegates. It probably has to pass addresses rather than values, or the new delegate shapes will read garbage. Bool marshalling by ref also needs a look. The default .NET bool marshals as a 4-byte value, so I should confirm the native side's flag width matches what the delegate expects. The same mismatch exists in the sibling wrapper classes, such as AECDbPolygon, AECDbEntRef and AECDbVolumeLayoutTool. Those also have a getPlane callback whose planarity parameter needs the same treatment, so I'll apply a consistent change across them. The comments in those files that describe the parameters as by-value copies will then be wrong, and they need updating.

A test should subclass the wrapper and override getObjectSaveVersion so it writes a distinctive MaintReleaseVer. It should also override decomposeForSave so it flips exchangeXData. Then it should drive a native save that calls through the director and assert that the native side observes both written values, not the originals. It should also confirm that the returned version and pointer are unchanged.